The UI-thread helpers that report export progress have misleading names. ExportCard and its delegate ExportVCard export nothing; they only update the status display, and they also run in CSV mode. ExportCalDelegate_1 is opaque, and elsewhere HideMSG and _ShowMessagexyz are no clearer. Rename them so each name says what it shows. That makes the export loops easier to read and maintain, and behaviour must not change.

In this file, the calendar loop calls ExportCalDelegate_1(incr) after each save. That method checks txtFolder.InvokeRequired, re-invokes itself on the UI thread through the ExportCalDelegate delegate, and otherwise updates the status (Count == -1 shows a processing message). ExportCard(string VCard, int Count) works the same way for contacts. Both only report progress. The name ExportCard suggests they write a vCard, and the parameter name VCard is wrong because the caller passes an output path, which is empty in CSV mode. I'll rename them ShowCalendarProgress and ShowContactProgress, rename the delegates to match with an underscore prefix, and change the parameter to OutputFile. The other file already uses _HideMSG and _ShowMessagexyz in that prefix style, and those become ShowPleaseWait and ShowPstProgress in the same pass.

This is purely a rename. Each delegate's signature has to stay the same as its method's, because the method assigns itself to the delegate before calling Invoke. The call sites in the other file need updating, including the comments there that mention ExportCard. I still need to search the project for any remaining references to the old names. Nothing about Count handling or exception swallowing changes, so existing behaviour tests should pass untouched. A build that compiles cleanly is the main check.